Frames received over Ethernet are formatted wrongly. When a frame arrives with its line terminator attached, the CR/LF stays glued to the last field and ends up in the output. In the branch that handles fields up to 34, the formatted frame comes out without its checksum. And in the MT300/MMB01/TCP branch, any frame whose eight-bit global 11 starts with a 1 makes the whole conversion return an empty string, so that data is lost. Other frames get a wrong value there. Each frame type should produce a complete, correctly valued line, so downstream parsing and checksum validation work.

Right now the function splits `tramaEthernet` on single spaces exactly as it arrives. A trailing carriage return or line feed therefore becomes part of the last element of `partesDeLaTrama`. I want to trim only the CR/LF characters before splitting. A general `Trim()` would also strip spaces, and the index layout relies on empty entries between consecutive spaces. Trimming leading or trailing spaces could shift every index or change the length, which the `<= 5` guard checks.

In the branch that ends with `partesDeLaTrama(34)`, the string is built up to a trailing comma and then the block ends. No checksum is appended there, unlike the Case Else path, which adds `CheckSum` after the text it was computed over. I'll append `CheckSum(TRAMAformateada)` and return right away, the way the Case Else path finishes. The checksum will follow that trailing comma, because the comma is part of the checksummed text. Whatever runs after the Select for this branch probably needs a look, to confirm that returning early skips nothing it relied on.

The global 11 bug comes from `Convert.ToInt16(global11)` parsing the digit string as a decimal number. "00000101" becomes 101 instead of 5. Anything starting with 1 is at least 10000000, which overflows Int16 and throws, and the Catch then returns "". Passing base 2 fixes both problems, so "10000101" gives 133. One edge case: if `partesDeLaTrama(23)` is above 127, its binary form is longer than seven digits, and the value grows past eight bits. That case is worth a test. Tests should also cover a frame ending in CR/LF (the last field comes out clean), the field-34 branch ending with a checksum, and a global 11 with its high bit set giving the expected number instead of an empty result.